The card spine display on an item slot can show the wrong animation. When the slot's item changes while an asset-bundle spine is still loading, the earlier load can finish later and still be added under the slot, so stale or duplicate spines pile up. Also, when the item is cleared or has no card data, the old spine stays visible. I want the slot to show only the spine for its current item, and nothing when there is no valid item or card data.

Today, when the item changes, the component sets currPrefabPath from carddata.spinePrefabPath. If the path contains "/Resources/" it loads synchronously. Otherwise it starts a coroutine on GameManager.instance.LoadAssetAndReturnData, and the callback calls SetSpine with the loaded prefab. Nothing ties that callback to the request that started it, so two quick item changes give two callbacks, and both results end up under position. The code's own comment says this. Separately, the early returns for a null ItemInfo and a missing carddata leave whatever spine was already there in place.

I'll keep an int counter, loadRequest, and bump it each time a load starts. The bundle branch copies it into a local, and the callback returns early if the counter has moved on. I'm not cancelling the coroutine, because StopCoroutine on a shared GameManager loader is probably not clean. A token check is cheap and also covers a synchronous Resources load that lands in between. For the two early returns I'll add a ClearSpine helper. It destroys every child of position, nulls currPrefabPath and also bumps the counter, so a bundle load already in flight can't put a spine back after the slot is cleared. Destroy is deferred, so looping over childCount while destroying is fine.

I still need to check how SetSpine clears existing children and whether the code before the path assignment, which I haven't reviewed here, returns early when currPrefabPath is unchanged. Tests should cover three cases. Two item changes in a row where the first bundle load finishes last must leave only the second spine. Clearing the item while a load is pending must leave position empty. A missing carddata must remove the previous spine.